In the Hivekeeper skill states, two local variables have misleading names. The "Hive" state machine is held in a variable called `body`, and a pattern-matched `BeeRidden` state is called `findCorpse`. Both should have names that say what they hold, so the ride logic reads correctly and nobody mistakes them for something else.

The first block looks up the gameObject's machine named "Hive" with `EntityStateMachine.FindByCustomName` and returns it to main. The result is stored as `body`, which sits close to `characterBody` and reads like a CharacterBody. The second block ends the bee's ridden state on the server. It checks that `beeMachine.state` is a `BeeRidden` whose `riderObject` is this gameObject and that no state is pending, then calls `SetNextStateToMain`. The pattern variable there is `findCorpse`, which has nothing to do with a ridden state. I'm renaming them to `hiveMachine` and `ridden`.

Both are locals scoped to their own blocks, so nothing outside them changes. I still need to check that neither new name shadows or clashes with a field or another local in the enclosing methods. That includes whether a `hiveMachine` field already exists on the class, which would otherwise be hidden silently. Behaviour is unchanged, so a build is enough; no new test is needed.